The UI tests for Form1 can only survive a modal window if the test author remembers to wrap that exact step in a helper that answers it. When a message box appears outside the wrapped step, for example from auto paging on a timer or from a menu item, the test hangs. Each test should open the form and know that every message box is closed and every dialog is answered or cancelled, whenever it appears. Tests should then be able to read the texts shown so far and give one answer to the next dialog.

Today the test helpers give two ways to open and drive the form. Open creates and shows Form1. Answer takes an action and an optional reply. It starts a 100 ms timer that closes any MessageBoxForm, reading its text from the private msgbox_text field, and hands any DialogForm to the reply, or clicks Cancel when there is no reply. It runs the action and disposes the timer in a Finally. The protection therefore lasts only while the action runs. GridTests wraps every button press and key press that might show "最後のアイテムです" or "最初のアイテムです" in Answer, and it has to give Key a return value just to pass the texts back.

That scope is what breaks the next tests I need. In auto mode the end-of-list message is raised from a form timer while Until is pumping the loop, long after any action has returned. No Answer call is open at that point, so the message box blocks. Menu items such as Output, Font and Background colour open dialogs that need a specific answer. A version message could also appear during setup helpers like SetGrid. I could put more Answer calls around Until and every setup helper, but the hang would still come back the first time someone forgets one. So the timer should belong to the form's whole life. Open starts it and hooks FormClosed to dispose it. The handler becomes a named method that adds each message text to a module-level list, and Said returns that list and clears it. The reply becomes a settable Reply that the handler takes and resets to Nothing before calling it. It is used once, and any later dialog is cancelled rather than given the same answer twice. Open clears the message list so an earlier form's texts do not leak in.

Some edge cases need care. The timer only ticks while a message loop runs. Under ShowDialog or MessageBox the modal loop pumps it, and Until pumps it otherwise, which is probably enough but worth confirming for the auto tests. A tick that finds nothing does nothing. Several boxes found in one tick are all recorded in order. Clearing Reply before invoking it means a reply that itself opens another dialog does not run again. Disposing on FormClosed also covers the close menu item, where the form closes itself.

Other callers have to follow. In GridTests, Key becomes a plain Sub, and the wrapped clicks become direct calls followed by Said. I also add a check that random order really differs from the original order. Drop's returned DragEventArgs was probably only useful alongside the old style; I'll check its callers and make it a Sub. Anything else still calling Answer must be moved over, because Answer goes away.

The tests should pin down several things. Said is empty before the end of the list and holds exactly the one message after. Auto paging ends with that message and the buttons are enabled again, while repeat mode shows no message. The Output dialog saves Shift-JIS bytes to the chosen path. Font and background choices reach the grid cells and panels, and the background choice is still there when the dialog opens next time. The version message starts with "version 1.1", and closing from the menu disposes the form.